The data-access request classes wrap nearly every call in explicit casts: App.appData to INameAddressSupport, and the connection item's Connection to IDbConnection. This makes the code noisy and harder to review. Drop these redundant casts throughout, with no change in runtime behaviour.

Right now each request looks up its connection by calling get on App.appData cast to INameAddressSupport. It passes a resolved connection name such as "DB.$ArticleDBConnection$", plus either info.get("_transaction") when that field exists or info itself. It then casts conn.Connection to IDbConnection just to call CreateCommand. If appData's declared type already exposes the two-argument get, and Connection is already typed as IDbConnection, both casts do nothing. They only hide what the declared types really are. I still need to confirm both declarations before I rely on them, because otherwise the call sites stop compiling. The same pattern appears in the sibling data-access classes, including the CurrentBizObj get/put calls, so I'll clean them all up together rather than add a helper.

What stays the same in this file is everything else: the _transaction choice, the null check that throws DataRequestException with the same message, retries taken from conn.retryCount, the SqlCommand conversion and the CommandTimeout of 10. A build plus a check that a request carrying _transaction still gets the transaction-bound connection, and that a missing connection still throws, should pin this down.